The order history query for consumables fails or builds broken SQL because the ORDER BY clause runs into the text before it. The mm/dd/yyyy order dates can also be read wrongly on machines with a non-US regional setting. The history needs to load and sort correctly everywhere.

Right now the command text is built with StringBuilder Appends that add no line breaks. The comment above already warns that the WHERE, the ORDER BY and anything after them need a leading space. Yet "ORDER BY [SP].[OrderDate] DESC" is appended with no space, so it glues onto the last token of the WHERE clause and the SQL is malformed. The fix is a leading space on that Append. A trailing space on the earlier piece would also work, but the leading space follows the rule the comment states, and it does not depend on however the WHERE part happens to end.

The second issue sits in the DataTable. The columns are declared before Fill so the date sorts as a date, and according to the new comment the mm/dd/yyyy date text is converted using the table's locale. That locale probably follows the current culture by default, so dd/mm machines would swap the day and month or fail on them. Pinning dt.Locale to en-US makes the parse predictable, and it does not touch the rest of the UI's culture. I still need to check how the date column itself is declared and filled. A test should run the query under a non-US culture and confirm that the rows load and are ordered newest first.